When a slide show starts, the whiteboard window from the pool appears over it but is not placed on the show's monitor. With several screens it can land on the wrong one or at the wrong size. Also, a pooled window that was used before shows no slide pictures. The whiteboard should always cover the show's screen and show the current deck's slides.

Today SlideShowBegin takes a pooled whiteboard window, sets the page count, hides the page list and makes the show's window its owner. It then shows and activates the window and sends the add-in the window handle. Ownership does not position anything, though. The window keeps whatever Left, Top, Width and Height it had from creation or its last use, so on a multi-monitor setup it may not cover the show at all. Slide pictures are probably requested from the window's Loaded handler. A window reused from the pool does not fire Loaded again, so it gets no pictures for the new deck.

I will look up the screen that holds SlideShowWindowHandle with Screen.FromHandle. Its Bounds are in physical pixels and WPF uses 96-dpi units, so I divide each value by DpiUtil.DPI / 96 before setting the window's position and size. This has to happen before Show so the window does not visibly jump. One thing to check: DpiUtil.DPI is probably the primary monitor's DPI, so a second monitor with a different DPI may still end up slightly off. After sending the begin message, I call StartPowerPointImage(window, 0) explicitly. Tests should cover the show on a secondary monitor, scaling other than 100%, and a second show that reuses a pooled window and still gets its pictures.